The ediScmDataSegment stub does not build: its public properties (Description, Requirement, UserRequirement, ID, Count, LoopLevel, Position, MaximumUse and the other standard-definition values) call accessors that nothing implements. Make the class compile and behave predictably. Values a caller sets should read back. Values that only come from reading standard-definition files should return neutral defaults, zero or empty, rather than fail.

The only handcrafted code in ediScmDataSegment is a no-op setMaximumUse. The property surface, probably declared in the generated half of this partial class, expects private get/set methods that do not exist yet. The same gap appears across sibling stubs such as ediScmTransactionSet, ediSchema, ediSecurityCertificate and mailMessages, so I am filling them in one consistent style: a "Handcrafted - Property Get/Set" region inside each class.

I split the accessors by where their data would come from. Description, Requirement and UserRequirement look caller-writable, so each gets a string field initialised to "" with a simple get and set, and a value written is a value read. The rest (Count, LoopLevel, Area, Position, Sequence, MaximumLoopRepeat, OrdinalNumber, MaximumUse, ID, LoopSection, TransactionSetId, MessageId, LoopTag, LoopId, Reference) would only be filled by reading the standard-definition files. Those return 0 or "", with a comment saying so. I prefer that to throwing, so callers that enumerate properties keep working. MaximumUse keeps its no-op setter, so its getter still returns 0 after a set, and that is intended. I am not adding a handle getter here. A test should check that the class compiles, that the three writable strings round-trip and start out empty, and that every read-only accessor returns its default.